When an asset is saved, the employee ID written to it comes from the "department from" lookup instead of the employee ID field on the header. As a result, assets end up assigned to the wrong employee ID. The asset should record the employee ID the user actually chose.

In the block that copies header values into AssetObject.DataTable.Rows[0], the EMP_ID column is filled from lookup_dept_from.txtID.EditValue. The emptiness check reads the same control. The next block fills the employee name from ccbo_EmpName, so the employee ID should clearly come from ccbo_EmpId, not the department lookup. This probably started as a copy-paste slip. Because of it, EMP_ID gets a department value whenever a "from" department is picked, and it keeps its old value when none is picked, no matter what employee was selected.

The fix is to read ccbo_EmpId.txtID.EditValue in both the check and the assignment. The existing rule stays as it is: an empty header value is skipped and never blanks out what the asset already holds. I still need to check whether lookup_dept_from was meant to feed some other column here. A test should select an employee and a different "from" department, then confirm that EMP_ID equals the employee's ID. It should also confirm that leaving the employee ID empty keeps the asset's existing EMP_ID.